The appointments tests check less than they look like they do. The week-page test leans on a seeded sample appointment on today's tab. It never shows that swiping to another day reloads the week, or that something booked while the page is open shows up on the right day. The month-schedule test stops at tapping a day cell and never checks that tapping an appointment listed under that day opens the details of that exact occurrence. The month-name helper quietly returns null when resources are missing. The "text day" cutoff near 21:00 can disagree with the app by a fraction of a second.

Today the week test registers an owner, takes the week page and checks the seven children, the title and the month-and-year label. It then expects tab 0 to hold a single appointment whose description is ApplicationMessages.TestAppointmentMessage and the other six tabs to be empty. That ties the test to whatever sample data registration seeds rather than to behaviour I control. The swipe step only sets week.CurrentPage to the third child, calls H.Run() and checks SelectedDate moved two days on. Nothing there proves the page fetched fresh data after the swipe.

I want the test to create its own data and observe the reload. I book an appointment for tomorrow at 9 through Book, then move to the third tab through ShowTab, which probably wraps setting CurrentPage and running the dispatcher. Then I assert three things: SelectedDate is today plus two, tab 1 holds exactly the booked appointment by Id, and tabs 2 through 6 are empty. Because the booking happens after the page is built, its appearance on tab 1 only passes if the swipe reloads. Matching on Id rather than on a description string keeps the check independent of localisation. I am dropping the tab-0 assertion on purpose, since the seeded sample is not what this test is about. I still need to confirm that Book and ShowTab behave as I expect.

In the month-schedule test, after tapping today's cell, I pick from the shown items the occurrence of the weekly recurring appointment dated today. I tap it inline and assert that the current AppointmentDetailPage's view model item has both that Id and that AppointmentDate. Checking the date as well as the Id matters for a recurring appointment. Every occurrence shares an Id, so an Id-only check would not catch the details page opening the series' first occurrence instead of the tapped one.

Two small helpers change too. MonthName loses its null guard on Month_Long_1, so each month's name comes from its own resource instead of every month returning null when Month_Long_1 alone is missing. TextDay currently compares DateTime.Now.TimeOfDay against 21:00:00, which counts sub-second ticks. I rebuild the time from Hour, Minute and Second so fractions are dropped. Right at 21:00:00 plus a fraction, the helper then stays on today rather than flipping to tomorrow. That probably matches a second-precision comparison in the code under test, which I should double-check.